The PDF viewer partial class `CalvaRo` does not build, because several of its members refer to names that do not resolve. The getter that returns the backup annotations reads a field called `wo`. The handler for `IsCommentsPanelVisible` calls `ShowHideCommentsPanel`, which is being retired. The ink-settings change handler names its properties and its stylus input mode through `Ink`. The class needs to compile again while keeping its behaviour. Toggling the comments panel should still show or hide it. Changing the ink colour, border width, opacity or stylus mode should still update pending ink strokes and the zoom setting.

The backup-annotations getter returns `this.wo`. It is unclear what that name is meant to be. The class has a `backupAnnotations` field, and that is what the property should expose. I still need to check that the field's type matches the property's declared type.

The `IsCommentsPanelVisible` property-changed callback calls `ShowHideCommentsPanel(isVisible)`. Elsewhere that method is being commented out because it builds a `CommentsPanelView`, which this part of the class does not have. That note says `IsCommentsPanelVisible` is meant to go through `SetColorPickerVisibility`, which shows and hides the comments panel. So the callback should call that instead. I could restore `ShowHideCommentsPanel`, but that would pull the missing `CommentsPanelView` back in, so I won't.

In the ink handler, `nameof(Ink.Color)`, `nameof(Ink.BorderWidth)` and the similar expressions point at a type that does not carry these settings. The properties live on `InkAnnotationSettings`, which is what `AnnotationSettings.Ink` returns. The stylus comparison uses `Ink.TouchScreenDrawModes.Stylus`, but the enum that `TouchScreenInputMode` is typed as is `TouchScreenInputMode`. I'll switch all of these to `InkAnnotationSettings` and `TouchScreenInputMode.Stylus`.

`nameof` produces only the member name, so the strings compared against `e.PropertyName` stay "Color", "BorderWidth", "Opacity", "IsStylusModeWithStylusTouch" and "TouchScreenInputMode". The runtime matching therefore does not change, as long as `InkAnnotationSettings` raises those exact names. That is probably the case, but it is worth a glance. The `allowZoom` logic is untouched: zoom is allowed only when stylus-touch mode is off and the input mode is not Stylus.

Tests should pin down a few things. Changing the ink colour, border width or opacity in Ink mode should update every unconfirmed ink. Setting `TouchScreenInputMode` to Stylus should disable zoom on the pages in single-page layout. Toggling `IsCommentsPanelVisible` should run without error. The backup annotations property should return the stored collection.